When a path recording stops before the maximum number of points is reached, the generated animation clip still has keys for every possible slot. The unused slots become extra keys at time 0, so curves get duplicate keys at the start and can snap back to default values. Each curve should have exactly one key per sample actually recorded, with no repeated key times.

Right now the clip builder sizes Key1 through Key7 to MaximumNumberOfPoints. The loop that fills them only runs up to CurrentVectorPosition, so every slot past that point keeps a default Keyframe, with time 0 and value 0. Once those arrays are turned into curves, each curve gets a pile of extra keys at time 0 next to the real first sample. That corrupts the start of the animation and repeats key times. The cause is simply that the array length and the number of recorded samples differ.

I could trim the arrays after filling them, or filter out zero-time keys. But filtering would wrongly drop a real first sample at time 0. Sizing the seven arrays to CurrentVectorPosition is the smallest fix, and it matches the fill loop exactly. I still need to check the edge case where CurrentVectorPosition is 0, since that gives empty arrays and curves with no keys, and see how the code after the loop handles that. A test should check that the keys in a recorded curve all have distinct times. It should also check that the recorded values still match their times and that the last key time stays in the expected range.